The boss-shot tests record each enemy bullet that has gone as a four-part tuple and read it back through Item1 to Item4. Whoever reads a check such as the ice-shot assertion has to remember which item is the type, the first place, the last place and the frame count. That makes the checks hard to read and easy to get wrong when new boss tests are written. The checks should name these fields. A failing assertion should also print the shot readably. What each test checks must not change.

BossShots starts a boss stage from the debug scene and runs up to 4000 frames. Each frame it tracks every EnemyBullet the object manager reports, in a dictionary of live shots. A bullet that is no longer present moves to the gone list, which is passed to the `done` predicate. Each record is a Tuple of type name, first position, last position and frames seen. Tuples are immutable, so every frame the record is rebuilt. It copies Item2 from the earlier tuple and adds one to Item4, or starts at 1 when `seen` is null. Callers then write checks like s.Item2.x - s.Item3.x > 200 && s.Item4 < 120, which say nothing about what they mean.

The cause is the anonymous tuple. I could name the items with a C# value tuple, but I'm not sure the test project's language level and runtime support that. A small nested class is simpler and also mutable. With a class, the per-frame update becomes "create if absent, then set To and bump Frames". There's no need to re-read the old value or branch on null for the count. A class with a default Frames of 0 that is incremented once on the first frame gives 1, the same as before. From is set only when the record is created, so it stays the first seen position. To is set every frame, so it ends as the last one. I'll give it a ToString that prints type, from, to and frames. The ice assertion passes s.ToString() as its message, so failures stay readable and don't become a bare class name.

One edge case is that the dictionary now holds references, and gone receives the same object that live held. Once a bullet is moved to gone it is removed from live, so nothing mutates it afterward. This holds because the update pass only touches bullets still present that frame, and a bullet moved to gone is not among them. Another case is a bullet that shows up and leaves between two checks: it is never recorded, exactly as before.

The callers in this file have to switch to the named fields. For boss 4 the checks become Type and To.x < -380, and for boss 5 they become Type, From, To and Frames. The `done` signature changes to Func<List<Shot>, bool>. BossShots is private to BattleTest, so there are no users of it elsewhere in the project to update.

No new test is needed, because the existing boss 4 and boss 5 checks are the pin. They should keep their meaning. On boss 4, both dragon fire and a flame ball must leave past x < -380 after the orbits are sent out. On boss 5, every gone ice shot must have moved more than 200 left in under 120 frames, with at least three seen. If the frame count were off by one or From drifted, the boss 5 bounds might still pass. So I'll check by reading the code that the count starts at 1 on first sight and From never updates.